When a material's rate is opened from the current task's resources, the norms quantity handed to the Material Rate dialog is rounded to a whole number. For example, 2.7 becomes 3 and 0.25 becomes 0. The dialog should show the actual fractional quantity so that rates and lead figures are worked out from the real norm.

Today the handler checks whether the selected resource's category in cell 3 is "material". If so, it reads cell 2 of dgNorms at the same row index and passes it through Convert.ToInt32 into NormsQtyVal, then opens MaterialRate. That rounding is the whole bug. Norm quantities are often fractions of a unit, and a quantity like 0.25 turns into 0 before the dialog ever sees it. Reading the cell with Convert.ToDecimal keeps the value exact and matches the decimal NormsQty column in the dataset.

NormsQtyVal is probably declared as an int somewhere. It needs to become a decimal, and MaterialRate, which probably reads it to fill txtNormsQty, needs a look to make sure it formats a decimal and does no integer arithmetic with it. The assumption that both grids list rows in the same order stays as it is. A test should set a norm to 0.25, open the dialog, and assert that txtNormsQty shows 0.25 formatted with FormationCode_Coeff.